Tapping the secret cheat pattern unlocks cheats but never shows the cheat panel. Even when the panel is opened, it has no way to edit a cheat's arguments or apply the cheat. The pattern should open the panel in every scene, from the preloader through the main scene to the match-3 scene. Each cheat should be editable and applicable there, and a cheat that doesn't fit the current scene should be left out instead of breaking the panel.

Today CheatActivateListener only calls EnableCheats when the pattern completes, so nothing visible happens. CheatPopup's Start walks the BaseCheat components already under it and calls Prepare, but nothing draws argument views or wires an apply action. I want the pattern to also call ShowCheats. I also want the popup to build its own content from a serialized list of cheat type names: one holder object per cheat, with the cheat created on it through the injected DiContainer, so scene bindings reach it. It gets a CheatArgumentView per argument from CheatArgumentHelper and an Apply button that hands the cheat to CheatManager. I do this in Awake so the views exist as the panel opens. A cheat whose dependencies the scene can't supply makes InstantiateComponent or Prepare throw. I catch that, log a warning, and destroy the holder, so the panel still works with fewer entries. HudController in CheatLevel becomes optional because the HUD probably isn't bound in every scene that lists that cheat. SetInfo wraps its text in an Info object, probably so a view can tell a read-only line from an editable string argument.

The test should tap the pattern in each scene. In the preloader, running the loading cheat's button should open a confirmation with a non-empty description, and the scene should not change. In the main scene, entering 10 in CheatLevel's LevelSet field and pressing Apply should set the level to 10. In the match-3 scene, the panel should contain CheatGraphy. No errors should be logged throughout.